When a downloaded PDF's link carries its own query string, the embedded PDF viewer gets only part of the link and opens the wrong file. A download whose header names the file without quotes can also fail. Both should still show the whole document.

When PDF viewing is on, the download handler wraps the file's link in the viewer address by appending it raw after "&url=". If the link has its own query, such as "?lang=en&download=true", the viewer reads "download=true" as one of its own parameters, so the file link it receives is cut short. Uri.EscapeDataString encodes the whole link, including its ? and &, so it arrives as one value. Uri.EscapeUriString would leave those characters alone, so it is the wrong choice. The check that stops an already-wrapped viewer address from being wrapped twice stays as it is.

Separately, the ContentDisposition constructor probably throws FormatException for an unquoted filename that contains spaces, such as "Planning your move.pdf", and nothing catches it. I catch that exception, log it, and keep the "GALVIFEN" fallback name, so the download goes ahead. The existing test has to expect the escaped link. A new case should start a download whose link has a query and whose header names the file unquoted. It should then check that the viewer address ends with the fully escaped link.